YouTube links in the embed form (youtube.com/embed/…) are not recognised when extracting a video ID, so those videos can't be resolved. Also, fetching Vimeo and YouTube thumbnails leaks a texture on every request, so memory grows over time. Embed URLs should work, and thumbnail fetching shouldn't accumulate textures.

ParseUrlToYoutubeVideoId only takes the "last path segment, first 11 characters" branch when the URL contains YoutubeShortenSignature. An embed URL has the same layout, with the ID right after the final slash, so I can extend that condition to also match "youtube.com/embed/" and reuse the existing Split('/').Last().Substring(0, 11) logic. I don't need a separate parser. One edge case stays as it is: a last segment shorter than 11 characters would still throw in Substring. A test should check that an embed URL, with and without a trailing query string, returns the right 11-character ID.

For thumbnails, both the Vimeo and YouTube paths call DownloadHandlerTexture.GetContent and chain EncodeToPNG onto it, so nothing ever destroys the Texture2D that gets created. Unity doesn't garbage-collect those textures, so each call leaks one. I'll keep the texture in a local, encode it, then call UnityEngine.Object.Destroy on it before I build the ServiceResponse. The bytes are already copied by then, so the response is unchanged.